When a "dishes ready" push arrives while a waiter is on the order page, the open screen should update to reflect the dish statuses. At the moment it does nothing, because the handler looks for a host activity and fragment container that the logged-in screens no longer use. The open screen should refresh again, so waiters see which dishes are ready without navigating away.

The handler in DishesReadyNotificationHandler returns early unless Platform.CurrentActivity is an AfterLoginFragmentHostActivity with window focus. It then looks up the current fragment through that activity's SupportFragmentManager under Resource.Id.nav_host. The logged-in pages are now hosted by MainActivity in the WaiterAndroid.UI.Pages.MainPage namespace. So the type check probably fails every time and the update is silently skipped. That host uses Resource.Id.fragmentContainer for its fragments, so the fragment lookup has to point there as well.

The smallest fix keeps the guard and the behaviour. I only need to change the activity type the check expects, add the namespace import, and switch the fragment id. The calls that follow, such as SetItemsStatusesForCurrentOrder, accept any fragment and ignore the ones they don't handle, so they can stay as they are. The limits stay on purpose. If the activity lacks focus, nothing happens. Only the fragment currently in the container is checked, so an order page further back in the stack is still not refreshed. I should still check whether anything else references AfterLoginFragmentHostActivity or nav_host. A test should show that with MainActivity focused and an order fragment in fragmentContainer, item statuses update, and that an unfocused activity causes no change.